When a saved invoice, return, delivery note, order or offer is reopened by double-clicking it in its list, a stock line typed by barcode is not taken the way it is on a new document. On a freshly created one, typing a barcode and quantity and pressing the add button puts the line in the grid and stores it against the document. Reopened documents should behave the same: the line shows in the grid, is stored under the same document id, and counts towards its quantity totals. Without this, users cannot add lines to a saved document by barcode.

Each list form handles the double-click on its grid by filling the matching document form from the selected row. In the invoice list that means the document id, the account in txt_int_cari_id, the operation type and the movement combo ddl_int_hareket_id. The order and offer lists fill warehouses, account and operation type. The delivery-note list opens frmhrkirsaliyegiris or frmhrkirsaliyecikis from separate blocks, depending on irsaliyeislemturu_id. None of these handlers touches the form's VAT-inclusion combo.

That combo is probably where the difference comes from. A new document gets a VAT-inclusion selection from the list's new-document buttons. The delivery-note list says this in plain terms, and I expect the other lists follow the same pattern. A reopened document never gets that selection, so the barcode add path probably finds no usable VAT setting and does not produce a proper line. I want to confirm this in the add-line code before I rely on it. The simplest fix that matches what a new document gets is to set SelectedValue to 2 on that combo in each open handler, for both directions of every list.

The combo's name differs from form to form, and I have to use whichever name each form actually has. On the purchase and sales invoices it is VatInclusionComboBox and ddl_int_kdvdahilharic_id. On the two order forms it is VatIncludedComboBox and VatInclusiveDropDown. On the two offer forms it is VatInclusiveComboBox and ddl_int_kdvdahilharic_id. On the delivery notes it is ddl_int_kdvdahilharic_id for the incoming note and TaxInclusionCombo for the outgoing one. I could reset the combo inside each document form's own load logic instead. But the open path lives in the lists and already sets the other header controls there, so adding the VAT setting beside them keeps things consistent and leaves the forms alone.

The delivery-note list opens its forms from two different branches. So I add the VAT setting once, after those blocks, keyed on irsaliyeislemturu_id, rather than repeating it in each branch. I assume the returns list also has to do the same for frmhrkiadealistan and frmhrkiadesatistan; that still needs a look, because the test covers returns as well.

The test is a theory with one case per document form. Each case opens the right list from its menu, creates a new document with the new button, sets the account and a stock id, and adds a line. Then it saves through whichever update button the form has, btnfaturaguncelle or btnfisguncelle, and reopens the list if saving closed it. It double-clicks the saved row, types the stock's barcode with quantity 4, and adds the line. The assertions pin three things. The document id in the form is unchanged. The grid has two rows. The stored quantity sum is 5 in the right table: tbl_siparisdetay for orders, tbl_teklifdetay for offers, and tbl_stokhareket for everything else. That total assumes the first line was stored with quantity 1, probably the default.

Stock slips go through the same reopen-and-add flow. So I extend the existing slip round-trip test, and rename it to say so. After reopening, it adds a barcode line with quantity 4. It then checks that the row count goes up by one, and that both the stored sum for the fis_id and txt_int_toplammiktar equal 7 for the opening slip and 6 otherwise. This pins the form's running total as well as the database rows.